The smoothing document view properties no longer build against the current analytics properties library, because the smoothing method and length unit names they refer to have changed there. The code needs to use the library's present names so that it compiles again. The behaviour must stay as it is: ordinal series still report a fixed placeholder unit while keeping the stored unit, and each method still exposes the same length, factor and filter-specific settings. This matters because the smoothing settings panel cannot be built or used until the view properties agree with the library.

The view properties compare Method against SmoothingMethod members named HPFilter, HPFilterOneSided, ChristianoFitzgeraldStationary and BaxterKing. For ordinal series, ActualShortPeriodUnit, ActualLongPeriodUnit and CurrentUnit return StandardLengthUnit.None. The library now uses different names. The Hodrick–Prescott members are HodrickPrescottFilter and OneSidedHodrickPrescottFilter. Baxter–King is BaxterKingFilter. The stationary Christiano–Fitzgerald member is spelled ChristianoFitzgeralStationary, without the final "d" in Fitzgerald. It is unclear why it is spelled that way, but it is the name I have to match. The unit shown for ordinal series is StandardLengthUnit.Observation. Other view models are being moved to the same vocabulary at the same time, such as seasonal adjustment's SEATS and the usage and segment enums. So this is one consistent rename and not a local fix.

I am mapping each old member one to one onto its new name and leaving every boolean expression as it is. I am not reworking the logic, for example turning the chains of inequalities into a lookup set. The goal is to compile with unchanged semantics, and a restructure would make it harder to check that nothing moved. SmoothingMethod.None and the ChristianoFitzgeraldRandomWalk reference keep their current names.

Some edge cases need care. The comment on ActualShortPeriodUnit still says ordinal series "show no unit", while the getter will return Observation. I should check how the unit picker displays Observation and whether the comment still describes the behaviour. Each setter still writes through to the stored unit, so switching frequency back still restores the old unit. Anything else that binds to these enum values, such as XAML converters, resource keys or saved documents, probably needs a look if it relies on member names rather than values.

Tests should check the following. An ordinal series reports Observation for all three unit properties, and the setters still store values. CanDoFactorSettings is true only for the two Hodrick–Prescott methods. The length-settings property is false for None, both Hodrick–Prescott methods and both Christiano–Fitzgerald methods, and true for BaxterKingFilter and the moving averages. The filter property returns true for exactly the two Christiano–Fitzgerald methods and BaxterKingFilter.